Test method names in the configuration test suite start with codes such as L1–L5, J1–J7 and T1. Those codes point to an old numbering scheme that means nothing to someone reading a test run or a failure report. The demo console program prints the same codes in its comments and output. Test names and demo output should describe the behaviour in plain words, with no opaque prefixes, so that results can be read on their own.

In this file the tests are named L1_settings_load_with_defaults…, L2_subscribers_get…, L3_a_key_written_100_times…, L4_an_image_is_saved… and L5_recent_files_are_saved…. Apart from the leading code, each name already says what it checks. The codes come from an external numbering that the code never explains. I will drop the prefix and capitalise the first word that remains, for example Settings_load_with_defaults_and_store_only_the_keys_that_were_set. I considered keeping the codes for ordering, but xUnit does not run tests in name order, so the prefix buys nothing. I also considered longer rewrites, but that would churn more than the problem needs. The test bodies and the [Fact] attributes stay as they are.

The same scheme shows up elsewhere, so I will clean all of it at once. JsonSettingsTests has J1–J7, the dump test has T1, and the demo program prints "J1 read:", "J2 Open:" and similar labels with matching comments. In the demo I will replace each code with the feature name, such as "ReadOnly:", "Open:", "OpenAsync:" and "collections:", and leave the printed values alone. Renaming changes only names, so no new test is needed. I still need to check that no filter, CI script or doc refers to the old names or the L/J/T codes.